The encryption tool mishandles input outside its normal path. Characters that are not in the active alphabet, such as tabs or accented letters, get turned into alphabet characters when a note or file is enciphered, so the content no longer reads back as written. Answering anything other than "no" at the file-modify confirmation rewrites the file. A non-boolean flag on `alpha.create` is not handled cleanly, and text-decrypting a file that holds an image gives no clear message. These cases should behave predictably, and the test suite should lock that behaviour in.

The cipher loops in the encrypt and decrypt paths for files and typed text look up each character's place in `alpha`, shift it by the key, wrap into the 95-slot range, and append `alpha[num]`. When a character is missing from the alphabet, the lookup gives no valid position, but the code still appends whatever sits at the computed index. A tab or an `ö` therefore comes out as some unrelated alphabet character, and the round trip loses the original byte. My fix is to append the character unchanged when `Array.IndexOf(alpha, currentCharacter)` is negative, and to shift it otherwise.

Passing such characters through is better than the two other options the code suggests. Widening the alphabet would break the 95-wide arithmetic and every saved `.alpha` file. Rejecting the input would refuse ordinary text files. Pass-through keeps existing ciphertexts valid and makes the round trip exact. While I am in these loops I also normalise negative keys by adding 95 until the key is in range, next to the existing reduction of large keys. The confirmation prompt changes to proceed only on "yes" in any letter case, so a typo no longer rewrites a file. The `config.EV` code uses `&= FileAttributes.Hidden`, which keeps only the hidden bit. It should clear it with `~`.

The error paths need work too. In the image decrypt, a stream that is not an image can fail with a `SerializationException` as well as an `InvalidCastException`. I catch both, close the stream, and print the "is not an image" message. The flag dispatcher catches only `IndexOutOfRangeException`, so a flag such as `alpha.create.x.yes`, whose last part fails to parse as a boolean, probably throws a `FormatException` and escapes. Catching that as well should route it to the usual incorrect-arguments message. I assume the text decrypt path gets matching handling so that it reports "is not text", and I still need to confirm that message is actually printed there.

The tests are where the behaviour gets pinned down. In the encrypt/decrypt round trip I put a tab into the first line. The assertions then expect the tab to survive both in the decrypted output and unchanged in the ciphertext, and the rest of that line still has to be shifted. In the in-place file test I add a tab and a trailing `ö`, and expect both characters at the same positions after encryption, after a declined decryption, and after the final decryption restores the original.

For alphabets, I add another rejected candidate before the valid reversed string: the reversed string with its first character replaced by `/`. Since `/` already appears in it, this probably checks that a string with a repeated character is refused even when its length is right. The error run adds `alpha.create.x.yes` after `alpha.load.missing`, ahead of the other bad commands. The assertions stay the same, so the non-boolean flag only has to be absorbed without crashing the session.

In the image test I append `decrypt.sealed.4`, which text-decrypts the crypt file holding the sealed image, and assert on "is not text". The edge cases I watch for are that an untouched character must not move its neighbours, and that the `D-file` run with "no" still leaves the encrypted file byte-for-byte the same.